The match tests cover league starts, but the arena path has no coverage. Nothing checks the case where the arena's match start is refused for the chosen opponent. In that case the pre-game screen should end the match as a 1-0 win through the arena's game-over command, flagging the opponent as illegal. The result should then be recorded as a win and count toward missions. The test scene setup also needs to reflect a boot answer in which the arena is open. Without it, this flow goes untested, and a regression would only show up in real play.

Right now the staged scene feeds the boot answer only to LdbGame.ResponseApplStart, using an object with keys "67" and "68". LdbArena never receives that answer, so any arena test would start from a state where the arena looks closed. I'll add a "137" entry with {"01":1}, which I take to be the arena-open marker. The same JsonData then goes to both LdbGame and LdbArena, so the two tables agree, and the existing league tests should not care about the extra key.

Next, the test itself. It follows the arena screen's next button: it calls arena.GetInfo and waits on the callback with EngineLoop.RunUntil, then calls game.SetupArena() and asserts true, then calls Start(). I'll pin the request to the right opponent by checking that NwCmdArenaMatchStart carries aite_user_id "77". That value probably comes from the stub server's arena info and needs a check there. After SetupOpponet, game_error_code is -1, which marks the refused start.

I could drive the whole pre-game screen to reach the refused-start branch, but that drags in UI timing. Calling game.ArenaOverOnOpponentIllegal() directly as a coroutine on the game exercises exactly the branch the screen uses, and the test stays deterministic. I'll grab the NwCmdArenaMatchOver instance before starting it so Scene.Done(over) can wait on that command.

The assertions are the part that matters. The over command's params score_1, score_2 and opponent_param_illegal must read "1", "0" and "1". The flow then continues until is_ready_user_premiummember_info is set, which shows the post-game chain finished rather than stalling after the send. game.result must be WIN, and LdbMission.HasClearMission must be true, which confirms the win feeds missions the way a played win would. A bounded wait of 300 on each RunUntil keeps a hang from blocking the suite.